The language type used across the Silverlight pages still carries the old HIT product prefix, while every namespace around it already uses RENVAREX. Rename it so the codebase consistently reflects the current product name and developers no longer see a leftover brand in the API.

In pgPatientInPayment, the _Lng field is declared as HITLaneguage. The constructor sets it to HITLaneguage.A, and later code compares it with A and E to choose whether txtPName binds to P_NAME_A or P_NAME_E. The only problem is the name: the type keeps the old HIT prefix even though the namespace is RENVAREX.Silverlight.Hos. Its members stay as they are. A, E, ARABIC, Arabic and the parameterless constructor are all still used in other pages, so I keep them and change only the type name.

A type alias or a using directive in each file could hide the old name, but it would stay in the codebase. A real rename across all pages is cleaner. The type is declared somewhere else, and CommonValues.Lng is typed as it, so those need the same rename, as does every other module (Acc, Law, Lgs, Qu, Fam, Setting, Utilities, and others). A full build is the main check. The name-field selection for Arabic and English should then still behave exactly as before.